Several things go wrong around MainForm's lifetime, probe connections and trace playback. A closed form stays hooked to the J1939 stack's shared events, so a reopened form runs alongside a dead one. Reconnecting a probe whose channel already has a network disconnects it at once. Closing the form can crash under Mono. Trace playback ignores the speed menu and feeds the display only, not the receive path. It never switches back to Play at the end of the trace. Stop and step can be undone by the running playback. All of this makes live and replayed CAN sessions unreliable and hard to test end to end.

On close, MainForm calls NetworkMgt.CloseObj and aborts its threads, but it never detaches from NetworkMgt.TransmitCANMessage, NetworkMgt.CanMsgRxEvent, DTCClass.DTCListUpdated, Network.AddressTableUpdate or ECUPartner.UpdateECUStatus. Those events belong to the stack, not to the form, so a closed form keeps getting every later message and status update. I will remove each of those handlers in the closing path. That way a second form, for example one made by the test harness, is the only listener.

In the hardware grid's status handler, a CH_CONNECTED event for a row that is already shown as "Connected" currently goes through CreateNetwork again. The code also treats NetworkAlreadyExists as a failure and disconnects. On a reconnect the channel's network exists legitimately, so that is wrong. I will leave the loop over the rows early when the status cell already reads "Connected", and I will disconnect only on RxCallBackAlreadyAssigned. The disconnect call is also wrong. It passes the channel number where the probe key belongs, because probeHandle has already been overwritten with the row's clmChNo value. The probe key is in the row's Tag, so the call becomes DisconnectFromCANProbe(dgvr.Tag, probeHandle). I will also correct the comment that claimed disconnects were keyed by channel number.

The display thread loops with Do While True around displayMsgs.Take and swallows every exception. Once the collection is completed, Take throws on each pass and the loop spins. If Abort lands during that, the Mono runtime crashes. I will make the loop end when displayMsgs is completed, so it returns on its own. That only helps if the closing path completes the collection before the Abort, so I still need to check that it does. I will keep the Abort, because the thread can be waiting on the UI thread, and I will rewrite its comment to say so.

The playback thread currently sleeps for the recorded gap and then puts each message on displayMsgs. That means the stack never sees played messages. It also ignores the speed items and increments fPlaybackMsgIndex blindly, so it can overwrite a stop, step or seek made from the UI. It also leaves auto-play on past the end. I will rework it around a Stopwatch with a running lastSent target instead of sleeps, so the timing does not drift. The gap is divided by 0.5 or 0.1 for the slower speeds and is zero when Max is checked. Each message goes through PlayTraceMsg, the same path step-forward uses. The thread takes a snapshot of fPlaybackMsgList and the index, so a list swapped in by LoadTraceFile is never mixed with an old index. It advances with Interlocked.CompareExchange, so an index changed by the UI in the meantime wins.

Some edge cases need handling. While paused or idle, lastSent is kept at the current time, so resuming does not play a burst of overdue messages. On the last message, auto-play turns off and the button goes back to "Play" through ChangeObjectText. The status bar updates at most every 100 ms, plus once at the end, so Max speed does not flood the UI. I should check that UpdateStatusBar is safe to call off the UI thread. Outside playback, the thread polls every 10 ms; during playback, it waits between messages in 1 ms sleeps.

Tests should drive the real form over the UDP loopback interface and pin down several behaviours. Closing and reopening the form must not produce duplicate handling. Reconnecting a probe must keep it connected. Played messages must reach the stack and the transmit side. At each speed, messages must keep their order and the relative spacing of their gaps. Reaching the end must restore "Play". A stop or step during auto-play must keep its index.